The `SeriesKey` enum in `Common.Enums` uses several different names for the same data series across the EE code. Chemical fate is `ChemFate`, `Chemfate` or `Contaminant`. Non-cohesive sediment is `Noncohesive`, `NonCohesives` or `NonCohesiveSediment`. Tracers, cohesives, salinity and temperature also have more than one spelling. Callers disagree on which member to use, and keeping the aliases consistent is error-prone. I want one canonical name per series: `Salinity`, `Temperature`, `Tracer`, `Shellfish`, `Toxic`, `Cohesive`, `NonCohesive` and `Eutrophication`, used the same way everywhere. Boundary series binding, series indexing and loading integration must keep working exactly as they do today.

In this file, the switch that computes an offset for each `SeriesKey` adds 1 for each enabled module that comes before it. For example, `Shellfish` adds salinity, temperature and tracer, and `Eutrophication` adds everything through non-cohesives. Two of its cases use the old member names `SeriesKey.ChemFate` and `SeriesKey.Noncohesive`. The boundary binding code uses the same two names when it calls `BindDataSeriesComboBox` for "Chemical Fate and Transport" with `model.TXSER` and "Non-Cohesive Sediments" with `model.SNSER`. The per-row variant `BindDataSeriesComboBoxByRow` in the structure boundary editing path uses them as well.

The enum is being consolidated to one name per series, so these references have to move to `Toxic` and `NonCohesive`. Other files already use the same targets. One maps `BC_CHEMFATE` to `Toxic` and `BC_NONCOHESIVE` to `NonCohesive`. Another replaces `Contaminant`, `Cohesives` and `NonCohesives` with `Toxic`, `Cohesive` and `NonCohesive`. The loading integration drops the `SSER`/`TSER`/`TRSER`/`SDSER`/`SNSER` keys in favour of `Salinity`, `Temperature`, `Tracer`, `Cohesive` and `NonCohesive`. Once the duplicate members are gone, the old names stop compiling, so every reference has to be updated together.

I could instead keep the old names as `[Obsolete]` aliases with the same underlying values. That would shrink the change, but it keeps the ambiguity that caused the confusion in the first place. Aliases also make the offset switch fragile, because two case labels with the same value would not compile. A clean rename is simpler, and the compiler will find every leftover use.

The logic must not change. Each offset expression stays exactly as it is. `Toxic` still sums salinity, temperature, tracer and shellfish. `NonCohesive` still adds chem fate and the cohesive condition (`SedZLJ.Enabled || SedOrg.Cohesives.Enabled`). Only the labels are renamed. The display strings "Chemical Fate and Transport" and "Non-Cohesive Sediments" stay the same, as do the series lists they bind (`TXSER` and `SNSER`) and the `DataSeriesType` values `BC_STRUCT_CHEMFATE` and `BC_NONCOHESIVE`.

I also need to check whether any series key values are persisted or serialized, since renaming is harmless only if the underlying integer values stay the same. If the enum's numeric order changes while members are being removed, stored indices and dictionaries such as `SI` or `map` could shift. The enum definition needs a look to confirm the values line up with the offset arithmetic here. Any string-based lookups by enum name, for example in project files, also need checking. The rest of the project should be searched for any remaining old member names that the compiler might miss, such as names inside strings or in reflection.

Tests should pin down the offset for each key across combinations of enabled modules. In particular, `Toxic` with all earlier modules on should return 4, and `NonCohesive` should count the cohesive flag from either `SedZLJ` or `SedOrg.Cohesives`. A binding test should confirm that enabling chem fate or non-cohesives still produces combo box entries under the same titles and points at the right series lists. The loading integration should give the same totals before and after the rename.